The test-method setting (local versus network) is stored as the bare numbers 0 and 1, and these numbers are scattered through the settings dialog and every check on the main form. A reader can't tell which number means which mode, and the comparisons can drift apart. The settings form should read and write the mode under the same meaning the rest of the program uses.

The settings dialog loads `syssettingsdata.Testmethod` by checking it against 0 for `radioButtonLOCAL` and against 1 for `radioButtonNET`. On save it writes 1 or 0 depending on `radioButtonNET.Checked`. Elsewhere the main form tests `Testmethod == 0` in the start and stop handlers and in several network message cases, such as startBrake, checkState and readBrakeResult. Nothing ties those 0s to the dialog's 0. The main form is switching to named mode values, `localMode` and `netMode`, so the dialog has to use the same ones through `mainForm`. Otherwise the two sides could disagree and a saved setting would put the program in the wrong mode.

I am referring to the main form's values rather than declaring copies in the dialog, so there is one definition. The load also drops the redundant `? true : false`, because the comparison is already a bool. The save keeps its shape: net when `radioButtonNET` is checked, otherwise local. A test should confirm that saving with either radio button and reloading checks the same button, and that local mode still blocks the network commands.